While the mouse button is held, the Paint component creates a fresh sprite every frame, even though the texture underneath stays the same. This churns objects and makes the displayed sprite change identity constantly. Painting should keep reusing one sprite for as long as it still shows the painted texture.

Today Update calls MouseClick on every frame that GetMouseButton(0) reports, and MouseClick ends by applying the texture and then assigning spriteRendererComponent.sprite a new Sprite.Create built from that texture and the rect of spriteRendererComponent1's sprite. The texture is edited in place and Apply uploads it, so a sprite made once already shows later edits. Making a new sprite each frame is pure waste. I keep the Apply call and only guard the creation: build a sprite when the renderer has none, or when its sprite's texture isn't our texture, so a swapped-in sprite still gets replaced.

A test should capture the sprite after the first touch, wait while the button stays held, and assert the sprite is still the same instance. It should also check that the painted pixels still land in its texture. PaintImage has the same per-frame creation against coloringLayer and gets the same texture check there, without the null check, with a matching test.